In the two usage-statistics methods for the scan SQL feature, the one that reports the "Add Job Type" and the one that reports the "SQL Classification", the local variable holding the label to send is named `empty`. It starts out as the empty string but is then overwritten with real text such as "Inspect SGA" or "Complex". That name says the opposite of what the variable holds, so anyone checking what gets reported is misled. I want the variable to have a name that says what it holds. What is reported, and when nothing is reported, must not change.

Both methods share one pattern. They make a dictionary, fix the key ("Add Job Type" or "SQL Classification"), and start a local string as string.Empty. A switch then sets that string to a label. For AddScanSource and AddScanDBObject it is a chain of nested conditionals on JobSubType. For both AddScanSGA and AddScanSGA1 it is "Inspect SGA". For AddFPIO it is the Foglight text. For the classification, it is one of Complex, Invalid, Problematic or Simple. At the end, the method adds the key only if the string is not string.Empty.

The trouble is only the name. A variable called `empty` that usually holds non-empty text makes the final check, `empty != string.Empty`, read like a contradiction. It also makes the switch arms look as if they are setting something that should stay blank. The comments already call the value a label ("Only the Binary, Cobol and SQL Plus subtypes get a label", "An empty label means the type is not tracked"). So `label` matches the words the code already uses and says what the value is. I rename it in both methods, at the declaration, in every switch arm, and in the final check and Add.

I could go further: pull JobSubType into a local to shorten the long nested ternaries, or turn them into a switch. That would read better, but it carries more risk in a method whose comments stress that the exact strings are what get reported. The misspelt "Soruce Code" text is part of that reported value, and the comment warns that fixing it would change the data. So I leave every literal and the full ternary structure as they are and change only the identifier. Also, `key` is a plain local, and the repeated long static property name is beyond what this task asks for.

For edge cases, the behaviour must be identical. The string still starts as string.Empty. Any switch value that matches no case, or a subtype that falls through every ternary, still leaves it empty, and so no entry is added. The two SGA cases still share one arm. The log calls at the start and end, which name the method in a string, do not mention the variable, so the logs are unaffected. The name is local to each method, so no other file should need to change. I should still confirm that no other local named `label` already exists in either method, as that would be a compile clash.

No other code depends on this name, since locals are not visible outside their method. The only thing to verify is that the build still succeeds and that no leftover `empty` is referenced in either method.

A test should fix the outputs, not the name. For the job type, it should set the static CommonScanJob to each JobType/JobSubType pair and check the dictionary. For example, SourceCodeCobol gives "Soruce Code - Cobol" under "Add Job Type", both SGA types give "Inspect SGA", DBObjectMaterializedView gives its label, and a subtype outside the listed ones gives an empty dictionary. A null CommonScanJob should also give an empty dictionary. For the classification, the test should check each of the four values and confirm that a value outside them adds nothing. If such tests exist, they should pass unchanged.